Two test classes each carry their own loop that pokes a product price until the till's catalog ETag matches the server's. The loops differ in product, starting price and wait helper. The tests need one shared way to wait until the sync event stream is live before they push changes, so the workaround lives in one place.

Today SyncTests inlines a loop. It stubs products/prd_cana/price with a rising price starting at 300, waits 300 ms, and repeats under AppHarness.Until until ISyncStatus.Current.CatalogETag equals the server state's CatalogEtag. OrdersBoardTests has a private StreamUpAsync that first changes the ServerAddress, then runs the same loop on prd_flan from 400 through Till.UntilAsync. The loop exists because a change made before the stream connects is not sent, so we keep changing until one arrives.

I'll put a static helper on SyncHost. It takes the PosServerHost, the ISyncStatus, a stub delegate and a timeout in seconds defaulting to 15. Passing a delegate lets both harnesses hand in their own StubAsync. The address change stays at the call site because SyncTests already makes its own with SetServer. The board test passes 30 seconds. It needs a using for the sync test namespace, and its private helper goes away. Both tests should still reach the revoke and orders steps they assert on.